Across the game's scripts, component access is wrapped in explicit casts that do nothing. GetComponent<AudioSource>() already returns an AudioSource, yet it gets cast to AudioSource again. In the pad-playing script this happens on every line of PlaySound and in the final Play call. Sprite assignments elsewhere also carry redundant "as Sprite" conversions. The noise makes the scripts harder to read and suggests a type mismatch that isn't there. The scripts should access components directly, with no change in which clip plays, when it plays, or how sprites and colours update.

Right now PlaySound checks button1 through button12 in turn. For each one that is set, it assigns the matching pad1 through pad12 clip to the AudioSource and calls Play. Every access is written as ((AudioSource)GetComponent<AudioSource>()). Near the end of the file, after an empty block, there is one more such Play call. The generic GetComponent<T> already returns T, so the cast is a no-op. It does nothing except clutter the expression. This pattern most likely dates from the older non-generic lookup, which needed a cast.

I'll strip the cast and call GetComponent<AudioSource>() directly. The same applies to the related scripts. The Desert scripts use cast SpriteRenderer and tk2dTextMesh lookups, BeachStars uses cast SpriteRenderer lookups, and Moon uses "up as Sprite" and "down as Sprite". If up and down are already declared as Sprite there, the "as" is redundant and can go; I'd confirm their declarations. I'm keeping this purely syntactic so the edit is easy to review across many files.

One alternative the code itself suggests is caching the AudioSource in a field and collapsing the twelve if-blocks into an array of clips. That would be a fair cleanup. It would also change structure, and I want no behavioural risk here. The ifs are not else-ifs, so when several buttons are true each one sets its clip and calls Play in turn, and the last one's clip is the one left playing. Folding them into a loop would have to keep that ordering. I'll leave the structure alone and only remove the casts, so the repeated GetComponent calls stay as they are.

On edge cases, if no AudioSource is attached, the old cast of null to AudioSource gave null too. Either way, the failure is the same null reference at the same point, so behaviour is unchanged. The same reasoning holds for SpriteRenderer and tk2dTextMesh. The "as Sprite" removal in Moon only compiles if up and down are Sprite-typed, so the build itself checks that assumption. Beyond that I need to search the rest of the project for remaining ((Type)GetComponent<Type>()) patterns, so the style ends up consistent.

There is no logic to test in isolation. The main check is that everything compiles. After that, a quick play test should confirm three things. Each pad button still plays its clip, the end-of-method Play still fires, and Desert and Moon still flip between the up and down sprites based on isPlaying and complete. BeachStars and DesertOverlays should still change colour and alpha as before.